The codebase is full of casts that do nothing: values cast to the type they already have or would convert to anyway. In the team identifier class, the predefined team constants carry such casts. Remove this noise so the code reads cleanly, with unchanged behaviour.

TeamId declares four static instances, TEAM_NEUTRAL, TEAM_A, TEAM_B and TEAM_LIVE_MUNITION. Each is built by passing an integer literal from 0 to 3, explicitly cast to byte, into the constructor, and the class stores a public byte id. In C#, a constant int literal whose value fits in a byte converts implicitly to byte. If the constructor takes a byte, the casts are therefore redundant. They are the same kind of clutter as the casts I am dropping elsewhere: the needless cast on cache.Dequeue(), the (Explosion) casts on CreateExplosion, the (byte)(0) for color alpha, and the float casts in the barracks attribute maths.

The one risk is overload resolution. If TeamId also has a constructor taking int, removing the cast would send these calls to a different constructor. I still need to look at the constructor list before I change anything. If byte is the only overload, the produced ids stay 0 through 3 and nothing behaves differently. There is no new logic to test. A build, plus a check that each constant's id keeps its value, is enough.